The achievement claim test only proves that one claim request reaches the server and the ack marks the achievement collected. It never checks what happens when an already-collected achievement is claimed again. That second claim should send nothing, so a repeat tap cannot request the reward twice.

Right now the test clicks btn_claim on achievement 102. It checks that GS_ACHIEVEMENT_CLAIM_REWARD_REQ carries that ID and then waits until achievements.IsCollected(102) is true. Nothing covers a repeat claim, so a regression that resends the request for a collected achievement would go unnoticed. I want to pin that down right after the collected state is reached. The guard probably lives in CollectAchievement, so I call achievements.CollectAchievement(102) directly rather than clicking again, because the button may already be hidden or disabled once the achievement is collected.

An absence can't be waited for, so I give the client a short sleep of 50 ms. Then I assert that the server log holds exactly one GS_ACHIEVEMENT_CLAIM_REWARD_REQ. This is the same sleep-then-Assert.Single pattern the other tests in the suite use for "nothing more is sent." The rest of the test, the daily tab check, stays the same.